Validating SmartMenu settings crashes when a customer lookup returns null. The code reads customer properties without checking for null, so an exception is thrown. That case should instead be reported as a validation message saying the customer is invalid for this workplace.

In the SmartMenu settings validation, each item is passed to `getCustomer`. The result is then checked against `ValidForAllPosGroups` and the workplace ids in `ValidPosGroups`. If the check fails, a message is added using `customer.FiscalName` and `s.Name`. The existing comment already says that, unlike the other checks, this one never tests for null. So a missing customer throws at the property access instead of producing a validation message. That breaks the whole validation rather than reporting one bad entry.

I'll treat a null customer as invalid for this workplace and add it to the same condition. That reuses the existing message instead of adding a new text resource. The message argument also reads `FiscalName`, so it needs its own guard. I'll pass an empty string when the customer is null. Other callers of `getCustomer` probably need no change.

A test should confirm three things. A null lookup adds exactly one message under `propertyName` and does not throw. A valid customer still adds none. A customer outside the workplace's POS groups still gets a message with its fiscal name.